This module's thread-lock, dialog and app lifecycle code calls helpers with short, meaningless names such as bbb, bbc, bbd, bbg, bbj, bbo, bbr, bcc, bcf and zv. Nobody reading DuplicateItemLogThreadLockAll, ExportMultiItemThreadGetIndexedObject or the restore-thread setup can tell whether a call builds, waits on or tears down a CMultiLock, or whether it destroys a dialog or runs a default handler. That makes review and bug-fixing slow and risky. Every call site should read in terms of what it does, with behaviour left exactly as it is today.

Right now every lock and lifecycle operation in these methods goes through an unclear name. The lock setup passes a buffer, the sync-object array at thread + 404 or thread + 168, and the count from the first field to bbd. Teardown calls bbc and then delete with 80. The lock-all and get-indexed paths call bbb with a timeout, a wait-all flag and 0u, then treat 128 and 258 as failure. The indexed paths also reject an index at or above 100, or at or above the thread count after ExportMultiItemThreadAdjustIndex. On the app and dialog side, bbr and bbj destroy the app and the dialogs, bbo and bcc run the base exit-instance, bbg forwards to the default window procedure, and bcf returns the CWinThread runtime class. The unwind paths pass a function pointer to zv into ___CxxCallUnwindDelDtor.

The arguments and the way results are used make each helper's job clear enough. So the fix is to rename the call sites to names that say what each helper does: CMultiLockConstruct, CMultiLockDestruct, Lock, CWinAppDestruct, CDialogDestruct, CWinAppExitInstance, Default, CWinThreadExitInstance and CWinThreadGetThisClass. I'm not touching control flow, offsets or magic numbers. The 80u size, the 128/258 checks and the 100 bound all stay as they are, so this is a naming change only. I'm not wrapping the old names in new well-named methods. That would leave two names for one thing, and the opaque ones would keep showing up in other files.

A few call sites change shape as well as name. DestructApp will pass the CBelviTorApp pointer straight to CWinAppDestruct with no CWinApp cast. The dialog handlers will call Default(dialog) with no CWnd cast. For that to compile, the declarations need an overload or parameter type that accepts those pointers directly, and it needs to bind to the same target as before. The unwind paths will pass &delete and memory with no explicit delegate cast or void* cast. The same delete also has a two-argument form taking a size, so I need to check which overload the address-of resolves to. It must match the delegate signature ___CxxCallUnwindDelDtor expects, and it must do the same work zv did. If the single-argument form doesn't exist, or does something else, the cleanup on a failed construction would change.

Beyond this file, the declarations of these helpers live elsewhere and must be renamed to match, or gain the new names. Any other callers of the old names need the same treatment, or the build breaks. I'll search the whole project for each old identifier before deciding whether to keep any of them around.

The edge cases are really about binding. Lock is a generic name, and Default even more so. If either collides with an existing method in the partial class, overload resolution could pick the wrong one without any error. That matters most where the integer result of Default is returned from the copy-data handler. In MainDialogOnWindowPosChanging the result is discarded, which makes a wrong binding easy to miss.

A test should check that behaviour is unchanged. Both lock-all functions must still report failure on a Lock result of 128 or 258. Both get-indexed functions must still return null for those results and for out-of-range indices. Teardown must still destroy and free the lock, then zero the slot at thread + 804 or thread + 328. The exit-instance methods must still post quit and return the base class result. A clean build with no leftover references to the old names is the first check.